The speech recognizer form can only be started and stopped by clicking its Start / Stop checkbox, so another program that talks to it through the shared string slots has no way to control it. The form should watch the configured commands slot and act on "start" and "stop", ignoring case and surrounding spaces. A user-visible "Clear when received" option, saved with the other settings, should decide whether the slot is emptied once a command is taken or left as is. Either way, one written command must act only once.

Right now the form loads its settings, sets chkRunning, and starts recognition if RecognitionRunning is on. The only way to toggle it afterwards is chkRunning_CheckedChanged, driven by the user. There is already a Module_SaveLoad.SlotCommands setting and PribevelStrings can read and write slots, but nothing reads that slot. So I'll poll it with a WinForms timer. The timer ticks on the UI thread, which lets it set chkRunning.Checked directly. That reuses the existing handler, so RecognitionRunning and the status slot update exactly as they do for a click. I start the timer at the end of Form1_Load, after EventsAreEnabled is set, and stop it in FormClosing before StopRecognition.

The hard part is making a command act once. With AutoClear on, I write "" back to the slot after reading it and reset LastCommand to "". Without AutoClear the text stays in the slot, so I remember it in LastCommand and skip any tick where the slot still holds the same string. A command that is kept fires only when it changes. If the user re-checks Start after a kept "Stop", the next tick must not stop recognition again. Unknown text is still consumed or remembered but does nothing. Matching uses Trim and ToLowerInvariant, so " stop " and "Stop" both count.

Module_SaveLoad needs an AutoClear property, probably stored as ClearWhenReceived in the INI. The checkbox loads from it and writes back only while EventsAreEnabled. Tests should pin down several cases. With AutoClear on, unknown text is emptied and does nothing, and " stop " stops recognition and empties the slot. With AutoClear off, "Stop" stays in the slot and does not fire again after a manual restart. Checking that nothing happens needs a shorter Pump timeout, so Pump gets a seconds parameter.